The client status combo box in the combo extensions puts the wrong codes behind its items. "Ativo" saves the code for a discredited client, and the other three entries come from an enum that does not match how client status is stored. Picking a status in a filter or form therefore records or searches for something other than what the user chose. The currency combo, when called with defaults, also shows only a subset of currencies instead of all of them. The extensions file also needs to compile against the current location of the full-address component.

The status loader fills the combo with four items: "Ativo", "Inativo", "Inativo em Protesto" and "Inativo em Débito". Each value is the integer of a member of Objetos.Componentes.Entidades.clsCliente.eClientStatus. The first pairing is plainly wrong, because the label "Ativo" is tied to eClientStatus.Descredited. The rest use English member names (Inactive, InactiveProtestAvailable, InactiveInDebit) from a different clsCliente than the one the rest of the code probably works with. Whatever reads the selected value back compares it with the client's stored situation. If the integers come from the wrong enum, filters match the wrong clients.

The fix is to take the values from clsCliente.eSituacao, using Ativo, Inativo, Inativo_Em_Protesto and Inativo_Em_Debito, and to reference clsCliente through the namespaces already imported instead of the fully qualified entity path. I am not just swapping Descredited for some "active" member of eClientStatus. The point is that all four codes should come from the enum that describes the client's situation as it is persisted. Patching one member would leave the other three tied to the wrong type. I still need to check that the integers of eSituacao are the codes the database and the consumers of this combo expect. I also need to confirm that the unqualified clsCliente resolves to the intended class and not an ambiguous one. The class in BriveVan.Objetos is gaining a parameterless constructor, but that does not affect using its nested enum here.

The currency loader CALTARIX_Carregar_Moeda defaults opt to clsMoeda.eCarregarTodosOpt.Selecao_Externa_Sistema, so a caller that passes nothing gets a filtered list. I want the default to be Todos. Callers that really want the external-system selection should pass it explicitly. Before relying on the new default, I should search for call sites that leave opt out and depend on the old filtered behaviour.

The directive "using CALTARIXEndereco_Completo;" treats that name as a namespace. I am changing it to "using static BriveVan.Componentes.CALTARIXEndereco_Completo;", which probably means the component is now a class whose nested members this file uses. I should confirm that no other file still imports it the old way.

A test should create the status combo and check that each label's stored value equals the integer of the matching eSituacao member, especially that "Ativo" maps to eSituacao.Ativo. A second test should call the currency loader without opt and check that it asks clsMoeda.Carregar_Todos for Todos.